The lesson-sorting test passes even if `MstLessonDataDto.CompareData` only sorted by id. Its sample data is set up so the expected order is just ascending id. I want the test to fail unless the comparer really applies value and type before id.

Right now the test builds four lessons: id 4 with value 1 and type 1, ids 3 and 2 with value 5 and type 2, and id 1 with value 5 and type 1. After sorting with `CompareData`, it expects 1, 2, 3, 4. That order fits value descending, then type ascending, then id ascending. The trouble is that it also equals plain ascending id, so a comparer that ignored value and type would pass. The buildings check just above is not affected because its expected order, 2, 3, 1, 4, is not id order. I still need to check in `CompareData` itself that value, type and id are the keys it uses, and in what direction.

I will shuffle which ids carry which value and type so that each key gives a different order. Ids 2 and 1 get value 5 and type 2. Id 3 gets value 5 and type 1. Id 4 keeps value 1. The expected order becomes 3, 1, 2, 4. Id 4 last tests the value key, 3 first tests type, and 1 before 2 tests the id tie-break. Sorting by id alone would give 1, 2, 3, 4 and fail. No production code needs to change.